The default settings factory no longer builds against the current Dips API. Many enum members it uses for default values, such as the symbol styles, trend label modes, contour modes, orientation conventions, pole modes and interval options, are not defined in the API's enums anymore. This blocks every caller that asks for default stereonet, rosette, contour, kinematic, orientation data set or CSV settings. Every default must use a value the API defines now, and should still give a sensible out-of-the-box setup for new projects and imports.

Each `GetDefault...` method builds a settings object using object-initializer syntax. Many of them hard-code enum members that the API enums no longer define. Examples are `eStereonetTrendLabelMode.None` and `.Quadrant`, `eSymbolStyle.CircleFill`, `.TriangleFill`, `.X`, `.Star`, `.Cross` and `.Hourglass`, `eContourMode.Contours`, `eOrientationConvention.Azimuth_Dip` and `.Trend_Plunge`, `ePoleMode.Pole_Symbol`, and `eStereonetOverlayOption.ComboDirectional`. Any one missing member stops the whole file from compiling. So I have to fix every one of them together, not only the ones someone happened to trip over.

For most of them there is an obvious counterpart. `None` becomes `NoLabel`, `Trend_Plunge` becomes `TrendPlungeOrientation`, `PlanarSliding` replaces `Planar`, `SetVersusSetPoleIntersections` replaces `SetVersusSet`, and `LinearAtSegmentEnds` replaces `Linear` for de-survey. The symbol styles need more care. The "Fill" variants have no separate member now, and every `SymbolDisplaySetting` here already sets `IsFill = true`, so I map `CircleFill` to `Circle`, `SquareFill` to `Square` and `TriangleFill` to `TriangleUp`, and let the flag carry the fill. For the rest I pick the closest shape: `X` becomes `CrossDiagonal`, `Cross` becomes `CrossVertical`, and `Star` becomes `Asterisk`.

Some members have no one-to-one replacement, so I have to choose a real default instead of renaming. I set contours to `Filled` with `RGBLinear` interpolation and an `Interpolate` colour table. Density becomes `Fisher`, quantitative interpolation becomes `InverseDistance`, spacing becomes `TrueSpacing`, and intervals become `Discrete`. Synthetic joint error becomes `RoundOff` with `FisherK`, pole mode becomes `Vector`, and the overlay becomes `Polar`. For orientation data I default the data type to `SpotMapping`. The convention is `TrendPlungeOrientation`, while the discontinuity convention is `DipDipDirectionOrientation`. The CSV export traverse format uses trend/plunge and the orientation export uses dip/dip direction. The import wizard's `TraverseType` also moves to `SpotMapping`, so it matches the data set default. These values change behaviour, not just spelling, and I should check each one against what the UI currently treats as the normal starting state.

The legend symbol list is the edge case I need to watch. With no `Hourglass`, I use `Diamond` in those two slots. The fourth entry was `SquareFill`, and it becomes `Square` like the third. As a result, several legend entries share a shape and differ only by border colour. That is acceptable for now, but it makes sets harder to tell apart. If the API offers more distinct shapes, this list deserves another look.

Nothing else in this file has to change beyond these values. Units, colours, angles, scales and the structure of each settings object stay as they are. Other code that compares against the old members, or stores them in saved settings, probably needs a look too. Existing project files that contain old enum names may need migration, depending on how the API serializes them.

A test should call every `GetDefault...` method and assert that it returns without throwing. It should check that each enum property holds a value defined in its enum, for example with `Enum.IsDefined`. It should pin the chosen defaults explicitly: `NoLabel` and `NSEW` for trend labels, `Circle` for pole, dip and critical vectors, `TriangleUp` for traverses, `SpotMapping` with the two conventions, and `Vector` for pole mode. That way a later API change shows up as a failing test instead of a silent shift in defaults. Checking that the legend list count is unchanged is also worthwhile.